The money counter shows "x" in front of the amount when the scene loads. As soon as the money changes and the count-up animation runs, the "x" disappears and only the bare number is left. The prefix should stay visible on every update so the display stays consistent.

In MoneyText, the initial assignment writes "x" plus the money from gameController.GetGameData(). The onMoneyChanged listener then starts a DOTween.To count-up over 0.5 seconds with linear ease. Both its OnUpdate and OnComplete callbacks write currentMoney.ToString() without the prefix. So the first tweened frame overwrites the label and the "x" is gone for good. The existing comment describes this split, and it needs rewording to say that all updates carry the prefix.

The simplest fix is to add "x" in the two tween callbacks so they match the initial line. I could pull the formatting into one helper so the three writes can't drift apart again. For three short lines, though, keeping the concatenation inline stays closer to the existing style. OnComplete still snaps currentMoney to the exact value before formatting, so the final text is unchanged apart from the prefix. A test should check that the label reads "x" plus the value both in the middle of the tween and after it completes.